The post-game flow no longer compiles against the reworked context managers. The game flow and popup flow now expose a smaller, consolidated set of contexts: one generic popup, one main menu, a ranked mode screen and a single season hub. This screen still asks for the old, separate destinations (popup feedback, main menu, ranked screen, season over, franchise, postseason), and its exit timer uses a different enum altogether. Every way out of the post-game screen, including popups, should reach the right consolidated context, so the game builds and players are not stranded after a match.

Right now this screen leaves through ContextMgr.RequestContextTransition, or through the PopupFlowContextMgr for popups. It uses UIDs that the managers no longer define. DisplayPopup asks for PopupFlowContextMgr.ContextUid.PopupFeedback. The end-of-game switch sends Exhibition, Demo and Friendly to GameFlowContextMgr.ContextUid.MainMenu. Ranked picks RankedScreen or MainMenu depending on GameFramework.Core.IsUserSignedIn. The franchise paths go to SeasonOver, FranchiseScreen or PostseasonScreen. OnExitTimerFinished uses MainContextUid.eMainMenu, which belongs to a different enum entirely. The context managers now use a consolidated naming scheme, so none of these references resolve.

The neighbouring screens that are changing alongside this one show the mapping. Popups go to eGenericPopupContext and pass the popup type as the transition id. Main-menu returns become eMainMenuContextPlay. The season-related destinations, whether season over, franchise hub or postseason, all fold into eSeasonHubContext. I will follow that mapping exactly, so this screen agrees with the post-season and pause flows and does not invent its own targets. For Ranked I keep the signed-in check as it is. A signed-in user goes to eRankedModeContext, and anyone else falls back to eMainMenuContextPlay. OnExitTimerFinished is the odd case. Instead of looking for an equivalent in the other enum, I point it at GameFlowContextMgr.ContextUid.eMainMenuContextPlay, the same manager and target the rest of the file uses. It keeps its null device argument.

One thing deserves care. In the franchise completion path, the check on CurrentSeason.Completed used to pick between two different screens. After this change both branches ask for eSeasonHubContext. I am keeping the conditional rather than collapsing it. The hub probably decides for itself whether the season is over, and leaving the branch in place makes it easy to split the destinations again if the hub ever stops covering both cases. Still, I need to look at whether the season hub really reads the completed flag. If it does not, a finished season would land on an ordinary hub view. The postseason method gets the same treatment: it still resets autosave and saves progress before the transition, and only the target changes.

I am only changing which context each transition targets. The transition id stays 0 everywhere except the popup, which still passes (uint)popupType. The device arguments, Context.UserData for the popup and PostGameStatsViewInstance.PrimaryDevice for the franchise paths, stay as they are. So do the calls to SaveGameProgressData, ResetAutosave and RequestSavingIcon. That way, any change in behaviour comes only from the consolidated contexts and not from something else shifting at the same time.

Other callers across the project probably still use old names such as eLoadingScreen, eRankedLost, or LoadingFlowContextMgr.eContext values. The screens changing alongside this one already move to eGenericPopupContext, eLeaderboardContext, eControlsContext and eNoContext. I should search for any remaining references to the removed members before I consider the build clean. I also need to confirm that PopupFlowContextMgr.ContextUid and GameFlowContextMgr.ContextUid really define every member I reference.

For tests, I want to check that each game mode's exit asks for the expected UID. Exhibition, Demo and Friendly should request the main menu. Ranked should request the ranked mode screen when the device's user is signed in and the main menu when not. Both outcomes of the completed-season check, and the postseason path, should request the season hub. The exit timer should request the main menu with a null device. Finally, DisplayPopup should go through the generic popup context with the popup type as the transition id and Context.UserData as the argument.